Metadata fields typed as Password, Currency or Decimal are not handled when the service API builds CLR types for entity fields. They need to map to string or nullable decimal like their close relatives. Otherwise entities using these newer data types cannot be represented correctly.

The switch over MetaDataDefinition.DBDataType picks a CLR type for each metadata field. String, StringFixedLength, Text and VarChar map to System.String, and Money maps to System.Nullable`1[System.Decimal]. Password, Currency and Decimal have no case here, so a field of one of those types probably falls through to whatever default or unset fieldType the switch leaves. That gives the wrong type or none. Password is stored and carried as text, so I add it to the string group. Currency and Decimal hold the same kind of value as Money, so I add them as fall-through labels on the nullable-decimal branch. Stacking labels keeps this consistent with how the switch already groups its aliases. A separate branch per type would only duplicate code.

I still need to check that these enum members exist in MetaDataDefinition and that any other mappings from DBDataType are updated the same way, such as SQL column generation or value conversion. A test should build types for fields of each of the three kinds. It should assert String for Password and nullable Decimal for Currency and Decimal, and confirm that a null value is accepted for the decimal ones.